The character test for Azra brings the first stage back up through its own private setup. It writes the current stage straight into the game manager and loads the Game level. It then builds the GUI camera, the battle field and the main camera's managers and director by hand. This bypasses the stage select's transition, and the stage test repeats the same scaffolding. Both tests should enter a battle the way the player does, for a first play or a replay of a cleared stage, and only start once the player has control. That way they exercise the real path and stop drifting apart.

Right now `ReplayStage` in the character tests builds the battle directly. It sets `currentGameStage` to a `GameStageData` marked as a replay and calls `DidFinishedSceneTransition`. It loads "Game" and steps once. Then it creates the GUICamera, the UIContainer with the InGameMenuIcon, and 1_BattleField. Finally it switches the main camera off, adds `GameTouchInterface`, `ParallaxScroll`, `StageManager`, `GameSceneManager`, `CharacterManager` and `GameSceneDirector`, and switches it back on. The stage test does the same by hand after its own `SceneTransition`. `NewGame.EnterBattle` already goes through `GameManager.SceneTransition` and waits for the scene's `GameSceneManager`, so both tests should use it.

Two things stop `EnterBattle` from serving a replay as it stands. First, it unconditionally sets `_stageOpenNormalYG[mainNum - 1]` to Open. For a stage the test has just cleared, that overwrites the cleared status, so the transition would probably not treat it as a replay. I'll only promote the stage when it is Close and leave any other status alone. Second, it returns one frame after the manager appears, while the opening story may still be running. I'll have it loop until `battle.ableToControl` holds. Each round runs until control is granted or a "Plumage(Clone)" object shows up, then touches through the speech. A `Time.time < 180f` bound keeps a stuck story from hanging the run.

Because entering now consumes game time, the Azra test's fight loop can't use an absolute `Time.time < 20f` any more. The clock may already be past that when control arrives. I'll make it a window of 20 seconds starting from the current time. The test then reads `StageManager` from `Camera.main`, and `ReplayStage` goes away. In the stage test I'll assert stage 2 is Open before entering, then check "YG_02_0" is loaded and the map's first segment title.

The tests should pin down a few things. No exceptions are raised on entry. Azra is among the stage's mercenaries with her full skill set. She damages the orc within that window. Stage 2's first-play map still loads through the shared path.